The status names used across the payment code don't agree. API responses are checked against both `ResponseStatus.OK` and `ResponseStatus.Ok`. Payment states are spread over refund-specific and payment-specific variants: `RefundFaild` (misspelled), `RefundTimeOut`, `PaymentFailed`, `HasCanceled` and `Cancelled`. Reading and comparing statuses is error-prone, and the spellings differ from module to module. I want one consistent, correctly spelled set of response and payment status names used everywhere, including the batch refund flow, with no change to how refunds behave.

In this refund implementation, the abnormal-ticket path and the batch refund loop both compare each per-method response against `ResponseStatus.OK`. A failed item sets the payment to `RefundFaild` and appends its message to `failMessage`. The timeout branch marks every batch payment `RefundTimeOut` and returns false. The other failure branch marks them all `RefundFaild`, defaults the message to "批量退款失败！" and returns true. Other modules spell the success value `Ok` and use `PaymentFailed`, `HasCanceled` or `Cancelled` for neighbouring states. So the domain enums probably carry overlapping members, and each caller picked its own.

I'm collapsing these into one shared vocabulary. Responses get a single success value. Payments get a single failure value, a single timeout value and a single canceled value, and `Success` is renamed `Paid`. I'd rather rename than add aliases, so that old and new names can't keep coexisting. The response status type probably now sits under `PeltaLin.Domain.Services`, since the new cashier authority service takes it from there. This file therefore needs that import. Only the names change here. The branch structure, the remarks, `failMessage` and the return values stay exactly as they are.

Merging refund failure and payment failure into one value removes a distinction. Anything that switches on `PayStatus` to choose display text, retry rules or reporting still needs a look. So does any place where the status is stored or serialized by name or number. Every module using the old members has to move over at once or the build breaks.

A test should pin down four things:
- a successful item ends `Refunded`
- a failed item ends in the failure state, with its method code in the message
- the timeout path marks all payments timed out and returns false
- the failure path marks all payments failed and returns true with the default message